The auto-steer settings screen refers to module versions by names that no longer match the enum used elsewhere. The module-version enum is now shared across the navigation code as `none` and `v20221111b`. This screen still uses the old `MODULE_20221110s` and `MODULE_20221111b` names, so it falls out of step with the rest. Bring the spinner's reading and writing of the saved version in line with the current enum so the screen builds and round-trips the setting correctly.

Right now the screen maps the saved `AutoDriveModuleVersion` to a spinner index with a switch. `MODULE_20221110s` gives 0 and `MODULE_20221111b` gives 1, and a comment says an unrecognised version shows as index 1. Going the other way, index 0 and the default give `MODULE_20221110s`, and index 1 gives `MODULE_20221111b`. The rest of the code now treats the versions as `none` and `v20221111b`. The preset code selects `v20221111b`, and the module-copy logic sends `none` to `_AutoDriveModule` and `v20221111b` to `_AutoDriveModule20221111b`. So the old names here are stale.

I'll keep the same index layout and just rename: `none` is index 0 and `v20221111b` is index 1, in both directions. Index 0 and any unexpected index still write `none`. I'm keeping the mapping as an explicit switch rather than casting the enum to an int. The preset code does cast with `(int)AutoDriveModuleVersionEnum.v20221111b`, but that only lines up if the enum values match the spinner order, and I'd rather not depend on that here. The comment about the fallback should probably be updated, since it still names `MODULE_20221111b`. A test should check both directions: `none` maps to 0 and back, `v20221111b` maps to 1 and back, and an out-of-range index gives `none`.